In the restore view, several things go wrong. First, clearing the restore details region can fail, because it removes views from the region while enumerating region.Views. Second, merging new restore points into a fish-eye item that already has more than one point duplicates them: every existing point re-adds every incoming point whose time differs. For example, two existing points and one new point give four entries. Third, when an online job fails the password check, the user is sent to the local password prompt, but an online job is unlocked by signing in to its cloud account. The restore list should show each point once, clearing details should not fail, and online jobs should lead to the sign-in view.

I start with the region cleanup. The loop walks region.Views and removes each view from inside the loop. The existing comment already warns that this may fail if the collection does not allow changes during enumeration. The simple fix is to enumerate a snapshot, region.Views.ToList(), so that removals only touch the live collection. I could instead collect the views first and remove them in a second loop. The snapshot does the same thing and keeps the existing body unchanged.

The merge bug is a nested loop. For each existing item in RestorePointList, it appends the item and then every incoming point whose LastRunTime differs from that one item. Incoming points are therefore added once per existing item, not once overall. What I actually want is to keep all existing points and add each incoming point only if no point with the same LastRunTime is listed yet. I can seed the list from the existing RestorePointList and check each incoming point against the growing list with Any. That check also stops duplicates within the incoming batch itself. The Count > 1 guard stays, so items with zero or one point are still left unchanged. A test should pin down that two existing points plus one point with a new time gives three entries, and that an incoming point whose time matches an existing one is not added.

For the password branch, when CheckPassword fails I keep raising HasValidPW. Then I branch on item.GetJobTarget(): JobTarget.Online goes to NavigateToLoginOnlineView, and everything else goes to NavigateToInputPasswordView. I need to confirm that NavigateToLoginOnlineView exists with that signature and accepts the item. A test should check that an online job with an invalid password leads to the login view and a local job still leads to the password prompt.

While I am in this file, I also tidy the usings. The Microsoft.Practices.ServiceLocation reference becomes CommonServiceLocator. I drop BIUCore.Core, FileExplorer and LocalFileRestore.Model, which I believe are unused here now that related types change elsewhere. I still need to confirm the build after removing them.